On Page 18 (Schedule E adjustments), the grid shows the schedule-line key column as a read-only computed column. That key is internal and means nothing to the user, so it only clutters the grid. It should stay in the table and keep being filled in, but it should not be displayed.

Right now the Page18 constructor lists "_ScheduleID" in mStrComputed next to "_Schedule". So the base ICFMR_TablePage builds a grid column for it and shows it read-only. The schedule letter is useful to see, but the line key is only there so the schedule pages can find the line they add the amounts into. The only way the base class hides a column today is a first column ending in "_PK". The key here is not the table's primary key, so renaming it or changing the query is the wrong fix.

The base class is getting an mStrHidden list, which skips matching columns when the column styles are built. So I move "_ScheduleID" out of mStrComputed and into mStrHidden, and update the class summary to say the key is not shown. The column stays in the DataTable, so whatever code fills it from the page and line should still work, but that needs a check. A test should confirm the grid has no style for the key column, while an adjustment row still gets its schedule letter and key filled in.